The invoice list screen's handlers refer to their controls by three-letter names such as bsx, bty, btf, bvj, buw and bvh. Nothing in those names says which one is the host dialog, which is a grid view, or which text box holds the quantity. This makes the add-invoice flow and the focus handlers hard to read and risky to change. The comments have to explain things like "btf's focus" in words. I'd like every one of these controls to have a descriptive name that matches the form's existing naming style. The screen should behave exactly as it does now.

The partial class declares a block of standalone fields that the other two parts of FrmIrsaliyeListesi use. There is a Form called bsx, a PanelControl called bty, four GridViews (btf, bta, bvj, bvt), a GridControl btm, a LabelControl bvg, a SimpleButton buw, a DateEdit buc, a ComboBoxEdit buk, and a set of TextEdits. There is also a read-only property bsy that just returns components. Each field except bsx is created inline, so it works without any designer code. The names themselves are the only problem. Every use site has to be decoded from context, and the comments that name them ("the shared bty panel", "If btf has no focused row") only make sense after that decoding.

I name each field from what its users do with it. bsx is built on each click, given the title "İrsaliye Ekleme Paneli" and shown as a dialog, so it becomes frmIrsaliyeEkle. bty is the panel moved into that dialog, so it becomes pnlIrsaliyeEkle. btf supplies the selected fuel row in grvYakitlar_Click and the focus handler, so it becomes grvYakitlar. bvj is the view whose focused row gives IrsaliyeID, so it becomes grvAcikIrsaliyeler. bvt is the view the second handler reads its note from, so it becomes grvTumIrsaliyeler, and bta becomes grvIrsaliyeler. btm receives the list of fuel to close and becomes grdKapanacakYakitlar. bvg shows the usable-fuel text and becomes lblKullanilirYakit, and bvh takes the same figure and becomes txtYakitMiktari. buw is the button that gets disabled above a KOran of 96, so it becomes btnIrsaliyeEkle. The input fields become txtCariKodu, txtCariAdi, dtTarih, txtBelgeSeri, txtEvrakNo, cmbMuhurTipi and txtSatisYapilanIl. The prefixes (frm, pnl, grv, grd, lbl, txt, btn, dt, cmb) follow the convention the designer part already uses for cmdKaydet and the like.

One alternative is to move these controls into the designer file so they get real layout. That would change construction order and layout, and it is far more than a rename. Renaming in place keeps each field's type, initialiser and visibility identical, so behaviour cannot move. I am also dropping bsy. It is only an alias for components, and the real field name is clearer. Before removing it I still need to search every part for remaining uses of bsy and point any I find at components.

Every reference in the two handler files has to change with the fields. That covers the dialog construction and ShowDialog, the Close in btġKaydetIrshliye_Click, the GetFocusedDataRow and RowCount calls, and the DataSource, Text and ToolTip assignments. The comments in those files need rewording under the new names too. The class doc comment should stop describing bsy.

I have to watch for name clashes. A field called btnIrsaliyeEkle next to a method btnIrsaliyeEkle_Click is fine, and so is grvYakitlar next to grvYakitlar_Click. But if the designer part already declares any field with one of the new names, the class will not compile, so I have to check that part carefully. I also notice that txtCariKodu is filled from "Unvan" and txtCariAdi from "TCNo". The names don't match what gets written into them. That mismatch is worth raising separately, but this rename must not change which value goes where.

The first test is that the project builds with no leftover references to the old names. After that I check by hand that nothing changed. Clicking the add button should still open the centred, non-resizable dialog with the panel at the origin and today's date set. Saving should still close it. The close button should still disable above 96. Changing focus should still refresh the grid, the label and the quantity box from the fuel view's focused row, and leave them untouched when that row is null.